The device-discovery and notification code in LormeRio carries noise that makes it harder to read: redundant casts to EndPoint and string, a throwaway temporary when computing the broadcast mask, and a flag variable that only ever holds true. Clean these up so the code reads plainly, with no change in behaviour.

When a DHCP address is present, the discovery code copies subnetMask.Address into a local temp. It then writes back (~temp | localIp) masked to 32 bits. Reading subnetMask.Address directly inside that expression gives the same value, because the right side is fully evaluated before the assignment. The localIp != 0 check and the final masking with 4294967295L stay as they are. The explicit (EndPoint) casts on IPEndPoint values are upcasts the compiler already performs, both at replySocket.Bind and where the receive endpoint is declared. The same holds for the (string) cast on command.ToString() and the cast on m_notifyRemoteEndPoint in the companion file.

In ParseUnsubscribeAckResponse, ret starts false and is OR-ed with inclusiveOR, which is always true, so plain ret = true says the same thing. I am deliberately not touching the behaviour that the comments flag: the unguarded Bind on the fixed reply port, and the check that only looks at the first child element. That would be a separate change. There is nothing new to test. Existing discovery tests should still see the same broadcast address computed from a given IP and mask, and the unsubscribe ack parsing should still return true on "ack".